When a contract's debt changes, its open debt-collection (accounts-receivable) cases don't reflect the current outstanding amount. They also stay open after the debt is fully repaid. Users see stale sums and have to close paid-off cases by hand. The contract should keep these cases in step with its debt.

The contract exposes DebitTotalSumSt, which holds the debt as a negative number. Nothing on the contract pushes that figure to its debt-collection cases. I want one method on the contract that callers can invoke inside their existing transaction. It converts the debt to a non-negative amount with Math.Max(0, -DebitTotalSumSt), so an overpaid or zero balance becomes 0 instead of a negative debt. It then hands that amount to AccountsReceivableFactory.SetSumTForAccountsReceivableWithContract. Only when the result is exactly 0 does it call AutoCloseAccountReceivableWithContract.

The factory probably decides which cases sync the sum and which are set to auto-close; I still need to check that. Keeping that logic in the factory means the contract holds no filtering rules. Passing the IDbTransaction keeps the update atomic with the caller's save. Call sites still need wiring.

Tests should cover three balances. A negative balance should write its absolute value and close nothing. A zero balance should write 0 and close. A positive balance should be clamped to 0 and close.